Tests that bring in a second player's device each make their own connection and must close it by hand in a finally block. The invite-code helper even makes callers pass in a TcpEndPoint. This bookkeeping is repeated and easy to forget. I want these extra connections closed by the test harness's shutdown, so tests no longer manage them.

Right now VItemWindowDrawsTheInviteGiftOnce creates a Solleren.Network.TcpEndPoint only so it can pass it to InviteCodeTests.EnterCodeAtTitle, and then calls CloseConnect on it in finally. Inside the helper, the code hand-rolls the whole connect, login and wait loop. Other tests that use TradeGuildTests.SecondPlayer follow the same pattern: they declare a null outside the try and close m_End in finally. The cause is that nothing owns these connections except the individual test. My plan is to keep a list of other-player endpoints on FieldLogin and have FieldLogin.Stop close and clear them. SecondPlayer would register its endpoint there. EnterCodeAtTitle then needs only the code and can build a SecondPlayer("newcomer", false) instead of its own socket.

This test then just calls EnterCodeAtTitle(code), and its finally keeps only FieldLogin.Stop. One edge case: Stop should close the others before disposing Server, and it must clear the list so the next test starts empty. A good test is that the invite gift is still drawn once, and that repeated runs don't leak connections.